The test suite has three separate copies of the code that catches Mono message boxes during a test, records their text and closes them. The copies already differ: the one in Fetch also picks up message boxes that are not visible. I want one shared behaviour so all tests record and close message boxes the same way.

Fetch starts its own System.Windows.Forms.Timer with a 50 ms interval. On each tick it goes through Application.OpenForms and takes every form whose type name is MessageBoxForm. It reads msgbox_text through our Get<string> helper, adds that text to shown and closes the form. The copy in MainWindowTests.OnMessages also requires f.Visible, and so does the copy in the connection-kill test. Fetch does not. A form that is closing or hidden but still in OpenForms could therefore probably be recorded twice in Fetch.

MainWindowTests will get an internal static CloseMessages(List<string>) that starts the timer and returns it. OnMessages becomes a thin wrapper around it, and Fetch and the other test call it directly. Returning the timer matters, because each caller must stop it when it is finished. The other test already does this with t.Stop(). Fetch keeps t for the same purpose, and I still need to check that it stops t on every path. With the direct reflection gone, the other file no longer needs its System.Reflection and System.Windows.Forms usings, so its DoEvents call becomes fully qualified. A test should confirm that a single visible message box adds exactly one entry to shown.